Templates saved for some iStar models never show up when users look for templates for those models. Classic and Pro templates are found, but Edge, eX, Ultra, Video and Ultra Lite templates are not, so users can't apply templates they have created to new controllers of those kinds. A template has no cluster, so its controller screen saves it with that screen's unencrypted board type. The template lookup for each controller model should ask for exactly the type its screen saves, so every model's existing templates are listed again.

TemplateWhereClause builds a "Template = 1 AND ControllerType = N" filter by matching the exact controller class with Type.Equals. A subclass falls through to the empty clause. The Pro branch asks for ControllerTypes.iStar. The Edge, eX, Ultra, Video and Ultra Lite branches ask for iStarEdge, IstarEx, iStarUltra, iStarVideo and iStarUltraLite. Those values probably aren't what the template screens write. A template has no cluster to take an encryption setting from, so its screen (IStarClientComponent.SetControllerTypeForTemplate) stamps the screen's own unencrypted board type. For Edge and eX that is the plain iStar shared with Classic and Pro. For the Ultra family it is iStarUltraE, iStarUltraVideoE and IStarUltraLiteE. Those names are unclear to me, and I still need to confirm they are the unencrypted types those screens use. IstarEx now shares iStarReXplus's number, which no screen sets, so eX templates probably could never match.

I could change the screens so each model stamps a type of its own. But templates already saved carry the screen's type, so moving the search to match the screens finds the existing data and needs no migration. I'm keeping the exact-match dispatch and the "Template = 1" prefix, and keeping the empty clause for unmatched or derived types. Widening that is a separate decision.

One side effect: Edge and eX template searches now return the same rows as Classic and Pro, because all four ask for plain iStar. That seems intended since the screens write the same type, but it means the template list can't tell those models apart. I should check whether anything downstream assumed it could. I also need to check SetControllerTypeForTemplate for each screen, and confirm that no other query or report filters templates by the old per-model types.

A test should pin down the following. For each of the seven controller classes, the clause's ControllerType number equals the type that model's screen gives a template. The Edge and eX clauses must be identical to the Pro clause. A subclass of one of these controller types must still get the empty clause.